The shared data grid decides once, when it first reads the browser breakpoint, whether to show the mobile card view or the desktop grid. After that it keeps that mode. If the window is resized across the small-screen breakpoint, the paging and data stay set up for the old mode. Rotating a tablet or resizing a desktop window should switch cleanly between cards and grid, including paging and data.

Today `_isMobile` is set only in the first breakpoint read, where a breakpoint of `Breakpoint.Sm` or smaller counts as mobile, matching the SmAndDown hiding. The card view sits inside a MudHidden that already reports visibility changes, but nothing listens to it. After a resize the right markup shows, yet the component's state is stale. The cards keep paging over whatever they had, or the grid is handed a page slice instead of the whole static list. I could subscribe to the browser viewport service separately. Hooking the MudHidden's HiddenChanged is simpler, because it fires exactly when the visible view flips, so the flag can simply follow `!hidden`.

The MudHidden may report its initial state before the first breakpoint read. So I add a flag that the read sets, and I ignore reports until it is set, as well as reports that match the current mode. On a real change I reset `_currentPage` to 0. For mobile with `OnServerData` I call `LoadDataManual`. Otherwise I rerun `OnParametersSet` so that `_items` is rebuilt for the new mode. A test should start at a width of 400 and check for 10 cards. It should then resize to Lg and check that the pager reads "1-10 of 23". Finally it should go back to Xs and check that there are 10 cards and a MudPagination count of 3.